The print-template dialog misbehaves. Under Mono, switching between browsing and editing can fail when a field on the tabs has focus, and the editing tab can come up hidden. After saving a new template, the form also clears the document name and model that the calling form passed in, so the next template added goes in without them. Adding several templates in a row must work on Mono.

RefreshTool rebuilds stTab on every mode change. It removes tabPage1 and tabPage2 and adds tabPage2 back, and in one branch it then calls Hide on TabPages[0], which at that point is the very page the user should edit. It makes no attempt to move focus first, so if the focused control sits on a page being removed, Mono tries to pick another page and fails once none are left. My fix is to set ActiveControl to stTab before touching the pages, which is simpler than remembering and restoring focus per control. I will drop the Hide call, since it probably does nothing but blank the page just added.

Save, in AddRow mode, calls Init after a successful AddNew. Init empties every TextBox, and that includes the read-only boxes holding the caller's document name and model. The form itself never edits them, so the rule I want is that Init clears a TextBox only when it is not ReadOnly. The comment in Save should say this too. Tests should add two templates in a row and check that both rows in Gy_OpenTmp carry the model. They should also switch modes while a button has focus and check the editing page is visible.